The test methods in the conversion helper test class carry prefixes like "L16_" and "L17_" in their names. These prefixes are unclear and clutter test output. Please rename the tests so their names describe only what they check, which makes results easier to read and tests easier to find by behavior.

Four xUnit facts in ConversionHelperTests are named with leading tags: L16_HexAndBinaryConversions, L16_HexNibsQuadPair, L17_Helpers and L17_CopyFolder. The tag part carries no meaning a reader can act on. The rest of each name already describes the behavior under test, whether that is hex and binary conversion through Binary, the Hex type's nibble, quad and pair accessors, the Helper utilities such as Subset and Shorten, or folder copying with TestFiles. So I am dropping the prefix and keeping the descriptive remainder. I am not inventing new names, since the existing suffixes are already accurate.

Only the method names change. The bodies and assertions stay identical, so test coverage does not move. I need to check whether anything selects tests by name, such as a filter in a script or CI configuration matching "L16" or "L17". Other test files probably use the same prefixes and should get the same treatment for consistency. After renaming, the suite should run and report the same number of passing tests under the new names.